The alliance hunt stage has a way to view its requirements, but no test checks it. The wanted outcome is a test where tapping the requirements opens the how-to popup. It should list the stage's two ways to score, monsters defeated and resources gathered, in that order and with the exact wording. Then it closes. This keeps the scoring rules players read from silently breaking.

The alliance test already walks the hunt stage. It opens member scores and checks the two names ordered by index, then closes that popup. After that it switches to tab2 and the rank history. Nothing opens the stage's requirements, so the how-to popup and the AllianceRequirementItem rows it builds are untested. I'll add the check right after the participation popup closes and before the tab switch. That way the hunt view is still on its first tab, and the later steps start from the same state as now.

The test should click OnViewRequirements on the hunt view. It should then read the content label of every AllianceRequirementItem under the popup's grid and compare the list exactly with the two expected strings: "10 points for every 1 monster defeated" and "1 point for every 1000 resources gathered". An exact sequence compare pins the order, the count and the text formatting all at once. Afterwards the test must close the popup through its OnCloaseHandler, as it does for the participation popup, so the later tab2 clicks are not blocked. If the rows fill in late, I may need a RunUntil rather than a direct read.